New and failed reference images never land in the source tree's Data\TestImages folder, so they can't be checked in. The solution-side reference bitmap path is wrong. It should climb from the test assembly's folder back into Source\Nortabex.Testing\Data\TestImages.

ReferenceBitmapsSolutionPath is built by concatenating Path.GetDirectoryName of the executing assembly's location with a relative string. GetDirectoryName returns the directory without a trailing separator. The testing path string starts with a backslash, but the solution path string starts directly with "..". The result is a path like "...\bin\Debug.." rather than "...\bin\Debug\..". Windows then treats the last folder name plus ".." as one odd segment instead of moving to the parent. Only four of the five climb steps happen, and images go somewhere that isn't the checked-in TestImages folder.

The smallest fix is a leading backslash, which matches how ReferenceBitmapsTestingPath is written just above. Path.Combine would be cleaner, but I'd keep the two lines consistent and the change minimal. The five ".." steps assume the current output depth, and that still needs a check against the build layout. A test should confirm that Path.GetFullPath of the solution path resolves to an existing Source\Nortabex.Testing\Data\TestImages directory.